The year-end closing step for employees (J9) has no automated test. We need a test proving that running the year-end closing for a given year on one employee succeeds, records that year as the employee's closed year, and resets his additional leave to zero. Without it, regressions in this payroll-relevant step go unnoticed until real year-end.

The test class already covers the year-end closing in part, since it checks that JahresabschlussMöglich(2030) is false, but nothing runs the closing itself. I want a test that builds a fresh Personal, gives it an entry date of 2031-01-01 and an fpZusatzurl of 2 through direct SQL, constructs a Jahresabschluss for 2031 with Datenbank.User, and calls JahresabschlussDurchführen. Four things should be pinned down. Constructing the Jahresabschluss leaves exactly one UJahresabschluss row for 2031. The call returns true and the reloaded employee's jabJahr equals 2031. fpZusatzurl reads back as "0.0000".

The setup has some traps. The run probably loads every active temporary worker, and workers created by other tests lack a salutation and fail to load. So before running I set bNochaktiv=0 for all leiharbeiter with an ID above 1. The run also seems to need at least one PersonalEinrichtung row, so I insert EinrichtungID 1 only when the table is empty. That keeps the test independent of test order. I use Vorlagen() as the other tests do so that the templates exist. I picked 2031 as the year because it stays clear of the 2030 used nearby.